The MPW device model reads the sections configuration wrongly. When bit 0 of byte 2 on page 49 is clear, it reports "section two only", but that bit only tells whether the device uses both sections or just the first one. Devices configured for a single section therefore show the wrong setting in the editor, and the wrong value can be written back. The model should also keep compiling as new code lands alongside it in the solution.

In Translate, SectionsConfig comes from BitUtils.IsBitSet(raw[49][2], 0). A set bit maps to SECTION_ONE_AND_TWO, which is right. A clear bit maps to SECTION_TWO_ONLY, which is wrong: in this layout the alternative to both sections is section one alone, so it has to be SECTION_ONE. I only change the false branch. The true branch and the NoLowDCVoltage read from bit 1 of the same byte stay as they are. The reverse Translate that writes bit 0 back still needs a look, to make sure it treats SECTION_ONE as "bit clear" and does not compare against SECTION_TWO_ONLY. A test should take a page 49 with bit 0 set and one with it clear, check that they give SECTION_ONE_AND_TWO and SECTION_ONE, and check a round trip that keeps bit 1 untouched.

Separately, Initialize builds LogicPointDefinitions with Common.Library.SafeObservableCollection. Inside the namespace IxvoNix.Core.ConcreteModels.MLG.MPW, a partly qualified Common could bind to some nested IxvoNix...Common namespace instead of the library. That is probably the risk as more code is added. I prefix the name with global:: so it always means the shared library. This is more robust than relying on a using directive. No behaviour changes there.